Every Excel task opens workbooks with its own copy of the same two-line open-file-and-create-workbook code. This makes behaviour hard to keep consistent across tasks. The rule-text extraction task, like the others, should open its source file through one shared path, so that opening behaves the same everywhere and is maintained in one place.

Right now RuleTextExtractTask declares an IWorkbook, opens the file with File.OpenRead inside a using block, and builds the workbook with WorkbookFactory.Create. Column split, data deletion, row conversion, replacement, validation, comparison and the other tasks repeat the same lines. A shared helper, ExcelReaderHelper.OpenExcel in CalraZo.Utils.IO, takes the path and returns the workbook. I am switching all these call sites together so that they cannot drift apart. In this file that means one using directive and a single var assignment. The sheet selection by SheetIndex (-1 meaning all sheets) and the read-rule loop do not change.

I still need to check how OpenExcel treats the stream. The old code disposed it once Create returned, and the helper should do the same, probably with a read-only share mode so a file that is open elsewhere still loads. A test should open both .xls and .xlsx through the task and confirm the extracted rows match what the task produced before.